The ping result on the ADB client interface returns the raw command output as its last element, so callers have no clear way to tell why a ping failed. It should instead carry an optional error description that is empty when the ping succeeds.

Today `IClienteAdb.PingAsync` returns a tuple named Ok, Ms, TimedOut and Salida. The last element is the command's output, which means little to a caller that only wants to know whether the phone answered, how long it took, and what went wrong if it didn't. I'm changing the contract so the fourth element is a nullable error string. It is null on success and holds a reason when the ping fails or times out. I'm also renaming the elements to lowercase Spanish names (ok, ms, agotado, error) so they match the rest of the code.

Tuple element names are part of how callers read the result. Every implementation of `IClienteAdb` and every consumer that reads `.Ok`, `.Ms`, `.TimedOut` or `.Salida` has to be updated, and those probably include test fakes. Since the error is nullable, callers must handle null. A test should pin down two things: a successful ping gives ok true with a null error, and a ping that exceeds `limite` gives agotado true with a non-null error.